In the lane-switching methods `Left` and `Right` of `Lanes`, the lane held before the move lives in a variable called `temp`. The name says nothing about its purpose, so readers have to work out that the return value reports whether the lane actually changed. Give it a name that states its role, with no change in behaviour.

Both `Left` and `Right` first send "OnChangedLanes" upwards. They then store `currentLane` in `temp` and clamp `currentLane` plus or minus one into the range 0 to `count - 1`. Finally they return whether `temp` differs from the clamped value. At an edge the clamp leaves the lane unchanged, so the method returns false, but the message has still gone out, as the existing comment says. The only thing wrong is that `temp` hides that it holds the lane before the move. Renaming it `previousLane` makes the comparison read as "did we move". This fits the other renames going in at the same time, such as `longestDelay` becoming `longestDuration` and `p` becoming `partialProgress`.

I rename only the local in both methods. I leave the clamp, the message order and the return expression alone. I don't pull the shared logic into a helper, because that goes beyond a naming cleanup. The variable is local to each method, so nothing else needs to change. A test should confirm that the return values stay the same: true for a move in the middle, false at lane 0 for `Left`, and false at `count - 1` for `Right`.